Bank vouchers posted by pay-to-release and by the cash/bank entry screen do not carry enough bank information on their ledger rows. Opening such a payment for edit should show the bank as its contra line with the paid amount, and the last-cheque lookup for a bank should report the cheque most recently used on it. Without this, users cannot edit these vouchers correctly and may reissue cheque numbers.

The shared `Post` helper writes one ledger row per tuple and flags the cash/bank row through `cashbank`. It never sets `bankcode` on that row, and it takes the cheque as a `long?` that it turns into a string. The voucher edit and the last-cheque lookup probably find the bank side through `bankcode`, so vouchers written by `Post` show no contra detail and drop out of the cheque history. I will not patch each reader. Instead I will fill `bankcode` once in `Post`, only when `:cashbank` is true, with the account's bank from `setupaccounts` (the `min` of it). If no mapping exists, I fall back to the account code itself. That keeps banks that lack a setup row working.

I will also make `chequeNo` a string so other posters can pass cheque numbers through unchanged, and add an optional `exchange` for callers that need it. Every caller of `Post` has to be checked for the new signature. `Post` becomes `internal` so other posting code can use it.

The test should pin two things. After the D4PC1 pay-to-release run, `getCashBankEdit` on that voucher returns a `ContraDetail` of "D4BK|500.0000". After a BP voucher on D4BK with cheque 5002, `getLastChqNo` for D4BK returns "5002".